Several end-of-mode results are wrong and nothing catches them. A player who wins every match of a season never gets the "won all matches" award. A lost season is still reported to the Leagues leaderboard. A season shows the wrong outcome, or wrong records, when the last match was in another league or when the season was saved without its group. Restarting a finished tournament can keep the old later rounds. I want regression tests in the season and tournament mode tests that pin down the correct behaviour, so these rewards and records stay right.

The season reward flow has a few faults that line up. The all-matches award in `SeasonTable` only counts a team with exactly 8 wins, and a later row resets it to -1. But a season here has 14 rounds, so the award can never go to a real perfect season. `RewardsManager.ProcessRecords` reads `SeasonRecords` with `ssd.seasonTeamGroup` before it replaces a -1 group with the match data group, so a season saved without a group reads the wrong slot. `ProcessTrophies` reads records by `nmd.p1TeamGroup` and decides a win by comparing `sr.seasonTeam` with `nmd.p1Team`. That check does not involve the season winner at all, so a loss can go down the winner branch and submit to "Leagues". It also breaks when the last match was in another league. `RestartTournament` clears `touTeams` but leaves the second and final round lists filled.

These fixes belong to the manager and table classes. My job in this test class is to pin each one down from the outside, the way a player sees it.

The existing perfect-season test has the player at 12 wins and 1 loss before the last round. Under that fixture the all-matches award could never be asserted honestly. I am changing it to 13 wins, no losses and 39 points, so that winning the final round gives 14. Then I assert two things: `ssd.seasonTeamWinAllMatches` equals the player, and the `tglWinAllMatches` toggle is on in the rewards scene. The other rows stay at 4 wins, so they never reach 14. This also covers the fix that keeps an earlier match instead of resetting it to -1 on every later row.

For the lost season I add `Assert.False(Logged("reported to Leagues"))` next to the existing position and message checks. The log text probably comes from the test host's stub of the game services, and I still need to confirm that string before relying on it. The assertion has to sit before `Continue()`, while we are still in the rewards scene, so it checks the trophy pass and nothing later.

Two new season tests cover the group mix-ups. In the first, a season is saved with group 0 and the player as winner, but the next match data says group 1. The rewards scene must still show message 172 and switch the winner toggle on, so the win is judged by `ssd.seasonTeamWinner` and the season's own group. In the second, a season is saved without setting a group, while group 0 already holds 2 seasons and 20 wins. This relies on the group defaulting to -1, which I should check in `SavedSeasonData`. After the rewards scene, group 0 must show 3 seasons and still 20 wins. So the -1 group resolves to the match data group before the records are read, and the existing counts are kept rather than overwritten from another slot. Both tests go through `btnSeason` with `SetLastModeEnded(GameTypes.Season)`, like the existing reward tests.

For the tournament, I extend the existing second-round test instead of writing a new one, because it already leaves a bracket with later rounds filled in. I send `RestartTournament` to the `TournamentManager` object, wait, and read the data back. I assert the three round lists have 8, 4 and 2 teams. That shows the restart rebuilt the whole bracket at the same size instead of keeping the old rounds.